When the session has expired or the user never logged in, submitting a two-factor token crashes the page with a null reference instead of handling it gracefully. A missing session should fail token validation and send the user back to the login page.

ValidateToken reads Session["UserId"] and calls ToString() on it to build the lookup against googleauthdetails. If the session has timed out, or someone lands on this page without logging in, that value is null and the call throws. AuthenticateToken calls ValidateToken directly, so the user sees an unhandled error rather than being sent back to sign in. I want both methods to check for the missing session before doing anything else.

In AuthenticateToken I redirect to Login.aspx with endResponse set to false and then return, so no thread abort is raised and nothing after it runs. Wrapping everything in a try/catch would hide the cause, so I don't do that. ValidateToken gets its own guard that returns false, because it is public and may have other callers. A test should run both methods with no UserId in the session: ValidateToken returns false, AuthenticateToken redirects, and neither throws.